Several local variables and one struct field in the command-building code have names that mislead the reader. A generic name like "temp" holds a write element's converted value bytes in one place and the attribute permission byte in another. A running byte count is named as if it counted elements. A range-error message about the request count is named as if it were about a handle. Anyone checking how the write-multiple and permission payloads are built has to work out what each name really holds. I want the names to say what the values are, with no change to what gets sent or shown.

The write-multiple path first checks obj.numRequests. Above 5, it builds an error string and shows it through msgBox.UserMsgBox with the text "Valid Range Is 1 to 5". That string is held in inValidHandleMsg, but it has nothing to do with handles; it reports a bad count. Otherwise the code loops over the requests. For each one it adds sizeof(byte) plus two sizeof(ushort) to totalElements. It converts the user's value string with devUtils.String2Bytes_LSBMSB into elem[element].temp, and adds that array's length too. So totalElements is a byte total, not a count of elements, and temp is the converted value bytes, which the second pass reuses both for valueLen and for swpayload.Write.

The permissions path has the same kind of problem. A byte named temp collects one bit per flag: read 0x01 through encryptWrite 0x80. It is then written into the payload after the earlier fields. The comment above it already calls it the permission byte. The name is the only thing that hides that.

The cause is just naming. No logic is wrong here, so the fix is to rename. inValidHandleMsg becomes invalidCountMsg, totalElements becomes totalBytes, the Element field temp becomes valueBytes, and the permission byte becomes permissions. I considered leaving the struct alone and only renaming locals. But elem[element].temp is the most confusing use of all, because it crosses the two passes. The field lives in the Element struct in the supporting-structures section, so the declaration there has to change as well. Any other user of Element.temp probably breaks at compile time and needs the same rename, so I will let the build find them rather than assume there are none. I am also not restructuring the two-pass loop or the bit-building chain. Turning the flags into a table would be tidier, but it would mix a behavior-risky rewrite into what should be a pure readability pass.

While I am at it, the same unclear naming shows up elsewhere, and I will fix those spots too. The LoadString2Bytes overloads take a cmdName that is really the name of the field being checked, and it is only used in the error text. GetInitInitPhyMask has a doubled word. The force-boot prompt string is tmpStrU. The UUID loader has another temp holding AttrUuid.Data. Each of these is a local or private name, so callers inside the class need updating, but nothing public moves.

The edge cases are about keeping behavior exactly as it is. The message text must stay identical, since only the variable holding it changes. totalBytes has to be renamed everywhere totalElements is read later in the method; I need to check that no later reference is missed. The null check on the converted bytes must still stop the loop and call DisplayInvalidValue with the original string. valueLen must still come from valueBytes.Length, and the value bytes must still be written only when valueLen is above zero.

A test should pin the output, not the names. For a write-multiple request with a two-byte value, the payload should be the length byte 2, then handle, then offset, then the two bytes. obj.writeElement's valueLen should be updated the same way as before. A bad value string should still show the invalid-value message and send nothing. A count of 6 should still produce the same range-error text. For permissions, read plus write plus authenRead should still give 0x07, and all eight flags should give 0xFF.